The end-credits sequence with the wife runs each credit pair (a name and its description) so that each step fires twice. Both texts of a pair report their finished fade to the same callback, so every following fade-in or fade-out is started twice. The last fade-out, which leads to the final black screen, also fires twice. The intro titles have the same problem with their two texts. Each fade step, and the final black-screen transition, should start exactly once per pair, so the credits play cleanly without duplicated coroutines.

Right now every step in the credits chain, from thxinVis through ihVis, ihinVis, drVis, drinVis and nikVis, starts two coroutines on UIVisibilityController, one for the name and one for its description. Both are given the same next-step callback. When the pair finishes fading, that callback runs twice. The chain branches at every link, so the calls double at each step, and nikinVis, which begins the final black screen, is reached sixty-four times. The existing comments defend this by saying repeated starts only reset the controller's flags. That is fragile. It still doubles the running coroutines and repeats anything in the callbacks that is not idempotent.

The cleanest fix is to keep the two texts fading together but let only one of them drive the sequence. The name (ih, dr, nik) keeps the real callback. The description (ihdesc, drdesc, nikdesc) gets a callback that ignores completion, temp, much like thxinVis already ignores the movers' completion through move. I considered adding a counter that waits for both fades before advancing. That adds state for no real gain, since the two texts of a pair start together and probably share a fade duration. A single reporter keeps the chain linear. I am also rewriting the comment in thxinVis to describe the single reporter and dropping the misleading comment in ihVis.

One edge case: if a description ever fades more slowly than its name, the next step could start while the description is still fading. I should check that each pair's controllers use matching timings in the scene. If they don't, the slower text should be the one that reports. I need to make sure temp exists and really does nothing with its argument. The intro's VisibilityController has the same doubled BecameVisible/BecameInvisible pattern for mid and year. It needs the same treatment, with year passed an empty lambda so only mid reports.

A test should pin down that each step callback runs exactly once per pair, and that nikinVis, and so the black-screen transition, is entered once. For the intro, BecameVisible and BecameInvisible should each fire once per cycle.